The test scene builders repeat the same enemy setup in several places. Soldier, Drone and Guard each create a prefab and tag it "AI" by hand. The drone's script wiring is written out once in LevelScene and again in the enemy tests. That wiring covers the bullet prefab, the shot and explosion effects, the two gun points and the bullet speed. Whenever an enemy field changes, every copy has to be kept in step, and the copies can drift apart without anyone noticing. The wiring should live in one place, shared by LevelScene and the enemy tests, and the resulting objects should stay exactly as they are now.

Right now Soldier, Drone and Guard each call EngineHost.CreatePrefab with their own name and then set the tag to "AI". Drone goes on to add a DroneScript through Fill and assigns _goBulletPrefab, _bulletShot, _DroneExplossion, a GunPoint array of two children named Gun1 and Gun2, and pmfBulletSpeed of 10. In the enemy tests, Root repeats the prefab-and-tag step and also adds an Animator. Add<T> repeats the whole gun wiring for any AI_ActionsScript, using the test class's own Bullet and Fx. The cause is plain duplication, nothing deeper.

I'll pull out two public static helpers on LevelScene. One creates a named prefab and tags it. The other is generic over T : AI_ActionsScript, adds and fills the script, and sets the bullet, effects, gun points and speed from the bullet and fx it is given. The generic constraint matters. The tests use Add<T> for several enemy script types, so a DroneScript-only helper would only cover the drone. Taking bullet and fx as parameters, rather than reading fixed fields, lets the tests pass their own Bullet and Fx and lets Drone pass its arguments. The tag and the Animator stay separate. Soldier and Guard add a NavMeshAgent and Animator in their own way, and Drone adds an Animator and a Rigidbody, so a helper that also added components would not fit every caller.

The order of steps needs care. In Drone the Animator and Rigidbody are added before the script today, and that stays so, because the shared helper is called after them. Drone still sets its own MyPathCurve, mfSpeedVal and mfDelayForShoot afterwards. Guard and Soldier only swap their first two lines for the tagging helper. In the test file, Root calls the tagging helper and Add<T> delegates to the wiring helper. I'll drop Add<T>'s doc comment there, since the shared helper now carries that description.

For a test, each built enemy should carry the "AI" tag. A drone built through Drone and an enemy built through the tests' Add<T> should end up with the same references: bullet, both effects, two gun points under the object named Gun1 and Gun2, and pmfBulletSpeed equal to 10. The existing enemy tests passing unchanged is probably the main guard that nothing moved.